Two image helpers in the WorkBook namespace carry some needless noise. The crop helper stores its clone in a temporary variable and then returns that variable. The resize helper casts a Bitmap to Image before passing it to Graphics.FromImage. The code should read cleanly, and cropping and resizing should behave exactly as they do now.

The crop method clones the crop area from `src` into a local `bmpCrop` and then returns it. The comment above says the clone is its own bitmap that the caller owns, so the local adds nothing. I'll return `src.Clone(cropArea, src.PixelFormat)` directly. The comment still holds, and the pixel format and ownership rules stay the same. In the resize method, the cast `(Image)b` is redundant, because Bitmap already derives from Image. The call is also split across two lines for no reason. Passing `b` straight to `Graphics.FromImage` keeps the same overload.

I'm deliberately keeping this narrow. The `Graphics g` in the resize method isn't wrapped in a using block, and that deserves its own look. Changing disposal there would change behaviour, though, and this is meant as a pure tidy-up. No callers need to change. Any existing tests for crop size, pixel format and resized dimensions should still pass unchanged.